Report images from this generator base should be available as both a PNG raster and a vector (EMF) form from the same render settings. Today that takes repeated plumbing, and the image-building step's name breaks the Generate* convention the rest of the generators follow.

After logging settings, the base class builds the image with CreateReportImage(zContainerNum) and yields an ImageData from it. Rendering to bytes already goes through GenerateImageData, which takes an Action<Stream, RenderSettings> and the settings. Today every caller has to pass AnalysisDependencies.LayoutRenderer.WriteAsPng or WriteAsEmf by hand. I want two small private wrappers, one per format, so each format's renderer is picked in one place. That is better than threading renderer delegates through every call site. The image-building method becomes GenerateReportImage to match the Generate* naming, so its definition and any overrides or callers probably need the same rename.

The vector wrapper goes through WriteAsEmf, so its output is EMF, and its doc comment says so. I still need to check what its name and its callers imply about the format. The surrounding work also renames related APIs elsewhere, such as As1D, the CustomizableChartType namespace and the Detailed log level. All of that has to compile together. Tests should check three things: the PNG path calls WriteAsPng, the vector path calls WriteAsEmf with the same RenderSettings, and one ImageData is still yielded per zContainerNum.